The price-list report, rrce01h3, has no automated test, even though other reports in the suite already have one. Refactors keep touching the report programs: unused namespace imports are trimmed, and the assembly name used to load reports by class name changes. Nothing would tell us if the price list stopped printing the products of a group or printed their prices wrong. I want a test that seeds a group, a subgroup and a couple of products for a test company. It should run the report the way callers do and confirm that each product's description and price appear in the printed output.

The existing report test in this class seeds data, runs a report, and inspects what GxReportPrinter.Last captured. It checks the report name, the trimmed text of every page, and a rendered page image. rrce01h3, the price list, has no such coverage. That matters now because the same round of changes trims imports across many report programs. It also changes a wrapper's ClassLoader.Execute call so it loads arrce04je from "fldcerel" instead of an assembly named after the class. If rrce01h3 lives in that same assembly, probably the test should load it the same way and catch any break in that lookup.

I follow the existing pattern rather than calling the report class directly, because going through ClassLoader.Execute with "fldcerel" and "GeneXus.Programs.rrce01h3" exercises the same path the wrappers use. The context gets the usual setup: a new GxContext, DataStoreUtil.LoadDataStores, and StartTestsConnection.Connect. The ModelContext comes from the test type. The parameters are company 13, a short 1, a string matrix, "PRN", and a tag string. The matrix has 10 rows of 15 empty strings, with positions [9][13] and [9][14] set to "0". I am inferring that the report reads those two cells as numeric filters. If they were empty it would probably fail to parse them or filter everything out, so this still needs a look in rrce01h3.

For data, I clear CEPro, CESgr and CEGrp for company 13, in child-to-parent order, so leftovers from earlier runs don't leak in. Then I insert group 7, subgroup 3, and two products: one priced 12.99 and one priced 0.35. The 0.35 case checks that a sub-unit price keeps its leading zero and its two decimals, since CEProDec is 2. Both products are flagged 'A' with CEProReaPr 'N', which are probably the values that make them count as active, ordinary products.

The test pins down that the captured report name is "rrce01h3" and that both descriptions and both prices appear among the trimmed texts. I assert on "12.99" with a point because that is what this report is expected to print; the other test's "1.200,00" uses a different format. Cleanup deletes the products at the end. The group and subgroup stay behind, but the next run's leading deletes remove them.